The termbase client code uses unclear local names, such as a connector held in `tcon` and a default entry class name held in `dummy`. The second suggests the value is unused, yet it decides whether a default entry class is set. Readers misjudge what the code does. Clearer, descriptive names are wanted, with no change in behaviour.

In the catalog connector getter, the termbase connector is copied into a local called `tcon` before `Init` is called on the new `MTCatalogClass`. In the definition setup, the string returned by `GetDefaultEntryClass` goes into `dummy`. That name is misleading: the value is not thrown away. It is compared with the empty string, and only when it is non-empty does `entryClassIndex` select `defaultEntryClass` from `definition.EntryClasses`. I'll rename them to `termbaseConnector` and `defaultEntryClassName` so the names match their roles. A sibling file's `ManageLocalLocation` parameter gets the same treatment.

The new `termbaseConnector` local is scoped to the getter's block. The other method already uses a `termbaseConnector` variable of its own, so I should check that the name doesn't clash with or hide a field or property in that class. No behaviour changes, no calls or comparisons move, and only locals and one private method's parameter are renamed, so callers are not affected. A successful build and the existing tests are enough to confirm this.